The age calculator gets month-end birthdays wrong. From 31 January to 30 March it does not give 0 years, 1 month and 30 days, because months drift after passing through February. Someone born on 29 February is not yet a year old on 28 February of the next year. The chart screen's total is affected in the same way. Ages should count months from the birth date itself, and a leap-day birthday should fall on 28 February.

Both calculators have two problems. The year check compares the start date with the end date moved back by the candidate number of years (`d1 > d2.AddYears(-totalYears)` in one place, `StartDate > EndDate.AddYears(-age)` in the other). For 29/02/2000 to 28/02/2001, moving 28 February back a year gives 28/02/2000. That is earlier than the birth date, so the year gets dropped. Moving the birth date forward instead gives 28/02/2001, which is not past the end date, and the year counts. The month loops step a running date with `AddMonths(1)`. Once that date is clamped, say 31 January becoming 28 February, the lost days never come back: the next step lands on 28 March, and 31/01 to 30/03 comes out as two months.

The fix is to rebuild each month boundary from `startDate.AddYears(year)` plus the month count. Clamping then only applies to the month being tested and does not build up. I don't want to special-case February, because the same drift hits any day-31 or day-30 start. Both calculators need the same two corrections. The tests should pin the exact figures "0 1 30" and "1 0 0" on the age screen, and a total of "1" on the chart screen for the leap-day case. Those tests go back and pick new dates after the existing assertions.